When a map layer's tile or data file download fails partway, the partial file stays in the temp cache. Because an existing cached file is always reused, every later load reads that truncated file instead of retrying. A failed download should leave no cached file, so the next attempt downloads again.

Right now the code builds localfile from tempdir plus the last URL segment. Only if no file exists there does it create the file and await HelperWeb.DownloadFile into that stream. File.Create makes the file before a single byte arrives, so an exception mid-download leaves a zero-length or truncated file behind. The File.Exists guard then treats that file as a valid cache hit forever. I'd rather not weaken the cache check, for example by testing file length, because a short file can still be non-empty. Downloading to a temporary name and renaming would also work, but catching the failure, deleting the file and rethrowing fixes it with the least change and keeps the existing error path for callers.

The delete has to run after the using block has disposed the stream, otherwise the file is still open. Putting the try around the using does that. If Delete itself throws, it replaces the original exception. I accept that. The comment above the guard needs rewording to match. A test should make DownloadFile throw after writing some bytes, then check that localfile no longer exists and that the exception still reaches the caller.